On the events window, the "Spustit aktualizaci" and "Import identifikátorů" buttons sit in holder panels whose size does not reliably match the button. A monitoring button resizes itself as its text and extensions change, and the row can then clip it or leave stray space. These buttons, and the trial button on the module boards, should also have a white background that matches the white boards. The toolbar row should always show each button at its true size.

Right now each of the two monitoring buttons goes into a Panel created with AutoSize = true, and the FlowLayoutPanel lays out those panels. AutoSize on a Panel only follows the child's bounds loosely. With the default grow-only mode it probably never shrinks back. It also does not obviously react when the MonitoringButton changes its own Size after layout, for example when its Value or extensions change. So the holder and the button can drift apart. I don't want to drop the holder, because the button probably relies on a parent panel for its extensions. I also don't want to fall back on AutoSize tuning such as GrowAndShrink. The simplest reliable fix is to size the panel from button.Size at creation and then copy the button's size on every SizeChanged. A small static helper builds that panel, so both buttons share the same wiring instead of repeating three lines each.

The initial Size assignment covers the case where the button never raises SizeChanged. The event handles later growth and shrinkage. The button stays at its default location at the origin of the panel, so matching sizes is enough. I also set BackColor = Color.White on both buttons here, and on the board and its trial button in the module view, so the look is consistent. A test should create the window and check that each container's Size equals its button's Size. It should then change a button's Value and check that the container follows.